In practice mode, the tile width is computed as if there were always four tiles in a row, while the gaps between tiles already follow the real column count. Any other column count makes the board the wrong width. The 4999 upper limit for addition and subtraction ranges is also typed separately in the practice menu and in practice mode's range check, so the two could drift apart. I want tiles sized from the actual column count, and one shared definition of that limit.

In CreateBoardPieces, practice mode keeps a local totalPiecesInARow of 4 and divides the centre 90% of GlobalSingleton.DesignWidth by it. The spacing is based on columns + 1. The comment's example of 500 px giving 50 px padding, 10 px gaps and 112.5 px tiles only works out when columns is 4. With any other count, the tiles and gaps no longer share the width they are meant to fill. The fix is to divide gridCenterWidth by columns. Arcade mode's board layout already divides by columns, so both modes would size tiles the same way. For four columns the result is the same as now. The spacing line divides by columns + 1, not columns, so this adds a new zero case when columns is 0.

The 4999 cap shows up in two places. PracticeMenu checks entered text against it, and practice mode clamps HighRange with Mathf.Clamp for Add and Sub. I'll give the practice gameplay class a public constant, because the clamp lives there. The menu then reads the constant through the class name instead of its own literal. The 99 used by the menu for the other operations stays as a literal for now. The Mul/Div/Squared/SquareRoot branch of the clamp in practice mode probably needs a look for the same kind of duplication later. While I'm in the file, I'll also drop the extra parentheses around the QuestionHelper, text sprite and answer-text assignments. That doesn't change behaviour.

A test should check three things. Four columns on a 500-wide design still gives 112.5 px tiles. Another column count makes tiles plus gaps fill the design width. For Add and Sub, a HighRange over the cap clamps to the same value the menu rejects above.